Posting a null body to api/exporter/get-entities should fall back to the entity type held in the application state and return its entities, as the controller's comment promises. Today it does not do this reliably. The test suite should cover this case.

The get-entities action takes an EntityListFilterModel. Its comment says a null model or a null Source falls back to the entity type in the application state. The parameter is non-nullable, though, and the filter is passed straight to GetDynamicRowsAsync and GetCrmRowsAsync. A JSON null body therefore probably never gets that fallback cleanly. Model binding may reject it, or the row helpers may dereference null. I plan to mark the parameter nullable. I will also hand the helpers a fresh EntityListFilterModel when it is null, so I don't have to add null checks inside each helper.

In the portal test, the state has just been set to dynamic_128. I will post JsonContent.Create<object?>(null) and assert that the items come back with ids "1" and "2", in that order. I expect that to be the full unfiltered list of the state's source. The existing BadRequest check for source "order" stays as it is.